SamplePanelPresenter does not compile against the game's panel presenter base class. It imports several namespaces that do not resolve, and it never imports the namespace that holds BasePanelPresenter and BasePanelModel. It should build cleanly, like the other panel presenters.

SamplePanelPresenter derives from BasePanelPresenter. It exposes its _model through an override of PanelModel and overrides OnDestroy, and both overrides are declared protected. Its usings pull in De.Scenes.Factories, De.Scenes.Serializations.Saves, MibeVik.Service.Sound and De.Base.Input, which it does not need and which probably do not resolve. It lacks DE.Scenes.MVP_Base, the namespace where BasePanelPresenter and BasePanelModel live. The base class declares PanelModel as public virtual. An override cannot narrow that to protected, so the property has to become public override. I am treating OnDestroy the same way, on the assumption that the base's OnDestroy is public virtual too. That is worth confirming.

Adding a global alias would be another fix, but the sibling presenters (EmptyPanelPresenter, BuffTooltipPresenter, StashFilterPanelPresenter) import DE.Scenes.MVP_Base and use public overrides, so I'll follow them. The duplicate Cysharp.Threading.Tasks using can stay. The test is that the project compiles and that PanelModel still returns _model.